On the alarms setup screen (frmALARMES), the announcer and alarm search boxes misbehave under Mono when a later row is current. If I stand on a lower announcer and type a name that leaves one match, or stand on the last alarm and narrow the alarm list, the grid and the alarm list below can fail to follow the filtered row. When a filter empties the alarm list, the record label and the toolbar go stale, so Edit and navigation stay enabled with nothing to act on. The filters should always land on a valid row and keep the label and buttons honest.

Right now frmALARMES applies its filters straight onto the bindings. UpdateMasterFilter sets bsMaster.Filter from TextBox2, or clears it when the box is empty. tmrDetail_Tick calls UpdateDetailFilter, and OnChangeMasterRecordEvent calls UpdateDetailFilter whenever the announcer changes. None of these paths resets the position first. They rely on the BindingSource raising CurrentChanged once the filter moves the current row, and the record label, the detail filter and the toolbar enabling all hang off that event.

Under Mono that reliance fails. If the position sits past the end of the newly filtered list, Mono's BindingSource leaves Position there and raises no CurrentChanged. Example: master at position 1, filtered down to the single "Bombas" row. The master never reports a change, so the alarm list is not re-filtered for the new announcer. The same thing happens in the detail list when a filter narrows it below the current alarm. And when a filter empties the alarm list, no event fires at all, so "Registro x de y" and the Edit/Move buttons keep showing the old state.

I could patch each symptom by reading Position after filtering and clamping it myself. The simpler rule is to MoveFirst on the source before each filter: in UpdateMasterFilter, in tmrDetail_Tick, and in OnChangeMasterRecordEvent before it re-filters the alarms. Starting from row 0, any non-empty result has a valid current row and the change event comes naturally. A new announcer or a new search then starts from its first alarm, which is also a sensible place for the user to land.

The empty case still needs handling, because no event comes. After filtering in tmrDetail_Tick, and after UpdateMasterFilter in tmrMaster_Tick (since the alarm list follows the announcer), I'll check bsDetail.Count = 0. If it is zero, I'll call OnChangeDetailRecordEvent(0, -1) and cceMasterDetail.EnablingEngine.View(Me, bsDetail) so the label and toolbar match the empty list. Clearing the filter again should re-enable things through the normal events.

The test should seed an extra announcer "Bombas" with one alarm, show the form, and set master position 1. It should then type "Bom" and expect one master row and one detail row with the right names, then simulate a mouse click on that filtered row. Next it clears the filter and waits for three masters. It goes to the last alarm of announcer 1, filters "Alarme 1" and expects ten matches with a current row starting with that text. Filtering "zzz" should give an empty list with tsbEdit and tsbMoveLast disabled and the label reading "Registro 0 de 0". Clearing the filter should bring back 96 alarms with Edit enabled, and no dialogs should have appeared.